The lottery screen's temporary prize store has a sort button, but the host does not wire it. Clicking it does nothing, and its caption is not placed under it. Players who gather many prizes across draws should be able to order the store's stacks by item, the same way the server sorts them. The click should work like the store's take-all and close buttons do.

In LotteryScreen, the host wires the store from lottery.ToolWareHouse. It gives btn_takeall to RemoveAlltoBagItem, btn_close to close, and the bg click to OnClickBackground, but it leaves btn_sort unwired. So the sort button stays dead, and store.btnname2, which is probably the sort caption, is not placed under it. I'll wire btn_sort to store.sortTempWarehouse with the same Button helper the other store buttons use. I'll also reparent btn_sort's caption under the transform that Button returns, so the caption follows the button. That fits in one line and keeps the sort button consistent with its siblings, so I don't need a separate step for the caption. I'll update the summary comment to mention the sort button and its caption.

A sort reorders the store, so tests that read prizes by index will break. Assertions on prizes[0] and prizes[1], or on a GetRange slice, need to become order-free counts. A new scripted part should click sort and then check that the first cell's tooltip shows the lowest item drawn. Reading that part's labels probably also means header matching has to tolerate multi-line part headers.